Chests sometimes hand out two runner stacks for the same character, even though each runner stack in a chest is meant to be a different character. Players get a duplicate instead of a second runner. Silver and gold chests should always give distinct runners across their runner stacks.

When a runner stack is rolled, `SingleChest` picks a random index into the weighted id list (`tempArrSilver` or `tempArr`). It adds the card, then calls `RemoveAll` to strip every weighted copy of that runner before the next stack is rolled. The predicate compares each id with `tempArr[tempCardID]` and reads that element again on every call. `RemoveAll` compacts the list in place while it runs. Once the first match is gone, later survivors move down, so the slot at `tempCardID` can end up holding a different id partway through. After that, the remaining copies of the chosen runner are kept, and some other runner may be removed instead. A later roll can then land on the same character.

The fix is for the predicate to compare against a value that does not change during removal. The card I just appended already holds that id, so I compare with `cards[cards.Count - 1].cardID`. Capturing a local would work just as well. The same pattern appears at three sites, and all of them need the fix. A test should roll many silver and gold chests and assert that the runner card ids within each chest are distinct.